There is no test yet for what happens when a player's car is destroyed while they drive it. We want coverage showing that once another player's RPG fire blows up the car, the driver ends up on foot, with no get-off-car control left, and the camera then follows the walking player rather than a car. Without that check, a driver could silently end up stranded in a dead car's camera or controls.

The existing CarsGasVoiceTests already drive scripted sessions through PlayAtCar. One of them checks that "ItemButton0 <Pistol>" does not appear in the played output sliced between the passenger and driver positions. Nothing yet covers the car being destroyed under its driver. The risk is that the player stays flagged as in the car, or the camera stays locked on the wreck, or GetOffCarButton lingers. I'll script the scenario with a second peer, bob, spawned about 20 m east. His backpack item infos are set so he has an RPG, and he fires RPCOpenFire at the car seven times, about 3 seconds apart, which should be enough to blow it up. Then I'll walk the player with a touch drag.

To assert only on the state after the explosion, I'll take the text from the last "ItemButton0 <Pistol>" onward. That is probably the on-foot HUD. In that part, GetOffCarButton must not appear, and the GameCamera position from the final ls must be within 3 units of Playing.Me. The bound is loose on purpose, so camera offset and lag don't make the test flaky. A camera left on the car would fail it once the player has walked away.